The starter-deck ids for the custom deck ("brivalix.inscryption.kcmdeckbuilder_Custom") and the vanilla deck ("Vanilla") are typed out as string literals across the deck builder, the save patches and the menu button. One typo or future rename would quietly break deck detection, save swapping or card filtering. Each id should be defined once.

In this file the card-pool code compares deck names against raw literals. When collecting deck cards it skips any deck named "brivalix.inscryption.kcmdeckbuilder_Custom". When building the unlocked-starter set it always counts "Vanilla". The same two strings appear in the run-start and save patches, which swap the custom id to Vanilla before writing the save and back afterwards. The custom id also appears in the fallback button. Every one of those comparisons has to agree exactly, and nothing ties them together. I am adding Plugin.CustomDeckId and Plugin.VanillaDeckId and pointing every use at them. Putting them on Plugin seems right because these sites already reach Plugin.OnlyUnlocked, Plugin.Log and Plugin.CustomSelected.

The constants must hold exactly the old strings. The custom id is probably also the id the deck is registered under elsewhere, and "Vanilla" is the game's own id. Saved files keep "Vanilla" and are read back under the custom-selected flag, so the values cannot change. I still need to search for any remaining literal, such as the deck registration itself. Behaviour should not change. A check should confirm that the custom deck is still left out of the card pool, and that a custom-deck save still loads back as the custom deck.